On phones set to a language that writes decimals with a comma, such as many European locales, the game fails to read its item definitions. Numbers like "0.2" in the XML are misread or rejected at boot. Definitions should load the same way whatever the device's language, so boot works for those players.

DefinitionLoader reads weapon power, variance and weight, and armor power and weight, with a bare float.Parse. The optional float attributes go through getAttValue, and that also uses float.Parse with no culture. Bare float.Parse follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma and whose group separator is a point, "0.2" is read with the point as a grouping mark, so it comes out as the wrong number or it throws. The XML is data written by us, not shown to the user, so it should always be read with a point. I'll pass CultureInfo.InvariantCulture at each of those parse sites. Changing the thread culture at startup would also work, but it would touch every other culture-aware call in the game. Other parsers in the loader may use int.Parse or similar and still need a look.

The test should boot under a cloned invariant culture with the separators swapped, then restore the old culture in a finally block. It checks that the GemSwordIntro weapon's variance is exactly 0.2f. A comma culture would misread that value, and the check proves the invariant parse was used.